Several forms each check for maximize and restore-from-maximize in their WndProc using bare hex numbers, and one form misnames the restore code. Readers cannot easily see what is being matched, and the copies can drift apart. The checks should read by meaning and agree everywhere.

This form's WndProc calls the base handler, then tests for 0x0112 (WM_SYSCOMMAND). It masks WParam with 0xFFF0 and compares it against 0xF030 and 0xF120, which are SC_MAXIMIZE and SC_RESTORE. On a match it raises OnResizeEnd, because those resizes do not raise ResizeEnd. Another form repeats the same magic numbers. A third defines local constants but calls the restore code SC_MAXIMIZE2, which is misleading. The logic is correct, so what needs fixing is readability and consistency, not behaviour.

I plan to refer to shared named values on Main: WM_SYSCOMMAND, SC_MAXIMIZE and SC_RESTORE. Main probably needs these declared if they do not exist yet. That way the two forms that had literals point at one definition. In the form that keeps its local constants, I only rename SC_MAXIMIZE2 to SC_RESTORE and leave the rest as it is. The values and the 0xFFF0 mask stay the same, so behaviour should not change. A test should check that maximize and restore still raise ResizeEnd exactly once and that other system commands do not.